The XHTML serializer picks its input reader mode by setting `streamType` to a bare `true`. That does not say which mode is meant, and it needs to match the reader's named reader-type values. The serializer should explicitly ask for string reading so its intent is readable and checked by the compiler.

The rest of the class also has needless clutter: a shared exception variable that each catch block copies into before logging, a cast routed through `object`, and temporary strings used only once. These should be tidied up. Output and logged messages must not change.

Right now the constructor sets `reader.streamType = true`. A boolean tells a reader of this code nothing about which mode `true` stands for. The reader's mode is probably meant to be expressed through `GeneralXMLReaderType`, and I still need to check how the reader declares `streamType`. The string-reading mode is what this serializer depends on, so I'll assign `GeneralXMLReaderType.STRING_READER`. Then the choice is named and the compiler checks it.

In `postParseOperations`, the else branch casts `reader.totalInputXML` through `(object)` to `MemoryStream`, stores it, converts it with `streamToString`, stores that string, and writes it. I'll collapse this into one `streamer.Write(streamToString((MemoryStream)reader.totalInputXML))`. A direct cast only compiles if the declared type of `totalInputXML` allows conversion to `MemoryStream`, such as `Stream` or `object`. I need to confirm that before dropping the `object` hop. At runtime nothing changes. The cast still throws if the value isn't really a `MemoryStream`, and the existing comment still describes that. The transform output at the end gets the same treatment: `streamer.Write(streamToString(outputStream))`. It stays after `outputDoc.Flush()`, because the flush has to happen before the stream is read or the output gets cut off.

The three catch blocks each assign `e` to a method-level `currentException` and then log `currentException.Message` and `StackTrace`. That variable is never used outside those blocks, so I'll log `e` directly and delete the declaration. The log texts stay exactly as they are: the stylesheet message including `Config["xslt_sheet"]`, "Invalid input XML stream.", and "Error in the XSLT transformation.". The control flow also stays the same. A failed stylesheet load is only logged. A bad input document falls back to `<null />`. A failed transform is logged, and whatever was flushed is still written. I considered renaming things further or restructuring the try blocks, but that would go beyond a behaviour-preserving cleanup.

A test should check that a freshly built serializer's reader reports the string-reader type. It should check that the else branch of `postParseOperations` writes the full input text unchanged. For the transform path, it should check that the written output matches the transform result and that each failure case still logs the same message, including the exception's message and stack trace.